Preview links whose short link id is shorter than five characters never resolve to their display. Only strings of exactly five characters are looked up by LinkId. Any non-empty string of up to five characters should be matched on LinkId, so shorter link ids open the right display preview.

Right now the identifier dispatch has three paths. A string longer than five characters is matched against Guid on PlayerDisplayPreviewLinks. A string of exactly five characters is matched against LinkId. Anything else falls through to the id branch, which expects a boxed long. So a string of length one to four reaches that branch. It probably fails there or matches nothing, and short link ids never resolve. I want the LinkId branch to accept any non-empty string that the Guid branch has not already taken. The Guid check runs first, so a plain non-empty test is enough and already means "one to five characters". I also update the comment to say that.

An empty string still falls through to the id branch, as it does today, and null was never a string there. Strings longer than five characters still go to Guid. Tests should pin down that a one-to-four character string resolves by LinkId and a five-character one still does. They should also cover a six-character string going to Guid. Whatever generates link ids may need a look to confirm shorter ids are expected.